Permit installs can fail in two ways. A successful install can still end in an error, because the transmittal COM object gets released a second time during cleanup. Log messages that happen to contain braces can also throw. Both should run cleanly, so that a good install is reported as a success and the log text stays intact.

In the install path, Marshal.ReleaseComObject(transmittal) is called right after the transmittal is used. The finally block then releases it again without any check. On a successful run the reference is therefore released twice. That second release can probably throw, or drop a reference count that is no longer ours, and then a good install shows up as a failure. My fix is to set transmittal to null right after the first release and guard the release in finally with a null check. I keep the early release so the object is freed before the cache rebuild runs. The finally block still covers the error paths. Edge cases to test: an exception before the first release, which should release exactly once in finally, and a normal run, which should release exactly once.

LogEventToString always runs text + newline through string.Format. When the text contains literal braces and no arguments are passed, that throws a FormatException. I'll format only when additionalLogs has entries, and otherwise use the message as it is. A test should log text containing braces with no arguments and check that it comes out unchanged.